Four tests in the closet test class reach the fashion enhance window the same way. Each opens the fashions, clicks the strengthen tab under `Closet + "function/qianghua"`, then taps `Closet + "qianghua/part1/btn_fumo"`, all copied by hand before the test's own steps. This repetition makes the tests harder to read, and any change to how that window opens would have to be made in four places. The wanted outcome is a single shared way for these tests to open the enhance window, with each test's behaviour and assertions left exactly as they are.

Right now four test methods each begin, inside their try block after `Client.EnterWorld(Client.Shipped)`, with the same three steps. They call `OpenFashions()`, then `EngineLoop.click(Client.Shown(Closet + "function/qianghua"))`, then `Client.TapShown(Closet + "qianghua/part1/btn_fumo")`. After that they go their separate ways. Two of them tap the 100086 grid entry in the fumo window. One switches to `togInfuse`. One switches to `togRecast`. The shared prefix is pure navigation and says nothing about what each test checks, so it is noise in every test body.

The class already has `OpenFashions()` as a private static helper that other navigation builds on. The natural fix is one more helper of the same kind that calls `OpenFashions()` and then performs the two taps. I'll name it `OpenEnhance`, give it a short summary comment, and place it next to the other helpers near the top of the class. I could fold the tab click into `OpenFashions` itself, but that would change what every other caller of `OpenFashions` does. That includes the put-on/take-off test, which has nothing to do with enhancement. I also won't pull in the following `Enhance + ...` steps, because they differ between the four tests. The helper should stop exactly where the tests diverge.

The order and the calls have to stay identical. The tab is reached with a plain `EngineLoop.click` on a `Client.Shown` lookup, while the fumo button goes through `Client.TapShown`. I'll keep that distinction rather than making the two uniform, since either call might wait or behave differently and the tests currently call them that way. The helper must also be called inside each try block, where the three lines are now, so that any server cleanup in the finally still covers a failure during navigation. Nothing outside this class needs to change.

No new assertions are needed. The four existing tests are the check. They should keep their current expectations unchanged, such as the "2/2" slider label, the "10000" infuse value and "lv.0" for recast. If they all still reach those assertions through the helper, the refactor is faithful.